The app's usage-upload path has no end-to-end coverage with a real connected hearing-aid pair from the Norlebex SDK test setup. To add it, tests outside the SDK test class need a connected, paired Norlebex system. The two aids also need distinct logged usage, so that a test can tell which side's hours end up in the uploaded hourly slots. Right now the simulated right aid always starts with no usage value of its own, and the setup helpers can only be used inside their own test class.

Today `Maker` and `Connected` in the Norlebex SDK tests are private statics. `AddPair` always builds the left aid with `UsageSeconds = 7200`. It builds the right aid without any `UsageSeconds`, so it starts with the simulator's default. An app-level test wants to reuse this whole chain of register, discover, pair and connect rather than copy it. It also wants the right aid to carry its own usage reading, so the upload can be checked against one side.

I'll make `Maker` and `Connected` internal so the app tests in the same assembly can call them. Making them public isn't needed. I'll give `Connected` an optional `int? rightUsage` and pass it through to `AddPair`, which sets `UsageSeconds = rightUsage` on the right aid. Defaulting to null keeps every current caller building the same right aid as before, on the assumption that null `UsageSeconds` means the same to the simulator as leaving it unset. That deserves a quick look at `HearingAidSettings`. A nullable is better than an int with a sentinel such as 0, because 0 is a real reading.

The new app test connects with a right usage of 3600. It seeds a saved left reading of 0 from a day ago, registers an app start and flushes stats. It then checks two things: every "usage" item is tagged `default-left`, and the rounded sum falls within 1 to 7200. Giving the right aid a different value from the left's 7200 is what lets a test notice if a right-side reading were sent under the left's distribution id.